Several default-value getters and one lot-validation path in this form stash a value in a throwaway local, `obj` or `text`, and then return or pass it on the next line. This happens in the weigher, company, and automatic-weighing defaults, and in the step that validates the product from a lot. The extra variables add noise without meaning. The goal is to tidy these spots so each one returns or passes its value directly, with behaviour left exactly as it is.

Today `cpoBalanceiroEntrada_GetDValue` returns the session `UserId` and `cpoPesoEntradaAutomatico_GetDValue` returns the string "true". The company default returns the "EmpresaCorrente" entry from the session's `CustomValue` Hashtable. Each goes through an `obj` local first. In the lot branch, the result of `ConsistirLotexMaterial` for the lot's PK is stored in `text` before being handed to `componProduto.Validate`. None of these locals is read more than once, so inlining them changes neither evaluation order nor types. The methods still return `object`, so the boxing of `UserId` is the same. `Validate` receives the same value, and the int conversion of `componLote.PKValue` still happens before the server call. I'm keeping the explanatory comments because they describe the values, not the variables.

The one edge case I care about is the company default. It indexes the Hashtable without calling `ToString`, so a missing key still yields null rather than throwing, and inlining must not add a conversion. The sibling forms that call `.ToString()` on that entry get the same mechanical treatment and keep their current throwing behaviour. I'm not extending this into broader refactoring such as shared helpers for the session lookups, because the point is a behaviour-neutral cleanup. A test, if any, should pin down that the defaults still return the user id, the raw Hashtable entry or null, and "true". It should also check that validating a lot still feeds the server-returned product into the product field.